Every activity repeats the same start-up block in OnCreate: reading the API ID, API key, CUID and current user, and pushing the user into UserPermissions. The Submission Questions screen also sets the environment. These copies drift apart and each new screen has to remember them. Session state should be set up once, consistently, for every activity.

Right now the Submission Questions activity's OnCreate calls GetAPIID, GetAPIKEY, GetCUID, GetEnvironment and GetCurrentUser itself, then assigns UserPermissions.CurrentUser. Inventory, Select Product, Select Location, Search Locations and Contact Information do the same, minus the environment line. That leaves the environment inconsistently set, depending on which screen happens to run. I would rather have the shared base activity fill these fields once than keep patching each copy, so I'm removing the per-activity block and the now-unused Permissions using.

Ordering is the main risk. Select Product builds UserFilesPath from CUID, and Select Location creates AddDocumentHelper with APIID, APIKEY and CurrentUser right after. So the base has to populate everything inside its own OnCreate, before the subclass code that follows base.OnCreate. Any other activities that still carry the block need a look too. A test should confirm that, after OnCreate, each of these screens has non-default APIID, CUID and CurrentUser values, that UserPermissions.CurrentUser matches, and that MyEnvironment.Environment is set.